Typing a puzzle number like "2 - 3" into the puzzle-number input starts that puzzle even when its pack is still locked, so players can skip the unlock progression. Entering a puzzle from a locked pack should do nothing, like any other invalid entry.

NewGameFromInput parses "pack - puzzle", counted from one, and gets the current GameType. It returns early if the pack is below 1 or above GetMaxPackCountFromGameType, or if the puzzle is outside 1 to 5. It also does nothing for unparseable text and while the board is moving or turning. It never asks whether the pack is unlocked, so any existing pack can be reached by typing its number. There is already an IsUnlock(gameType, packIndex) check, which I expect takes a zero-based index, so I call it with pack - 1. I add it to the same early-return condition. That way a locked pack gets the same silent no-op as a bad number, and I don't need a separate message path.

Because the range checks come first in the ||, IsUnlock is only reached with an in-range index. I should still confirm that its indexing matches pack - 1, and I'll update the doc comment to mention locked packs. A test should confirm three things. A locked pack's puzzle does not start. The same input starts it once the pack is unlocked. Pack 1, which is probably unlocked by default, still works.